The report serializer still refers to an `ISurrogate` interface from the older `GrapeCity.QuaveRen.Rdl.Surrogates` namespace. It does this both when reading a non-root element and when writing a whole report. The surrogate registry and the per-element serializers now use `RdlSerializer`, so this file no longer lines up with them. It should resolve and call surrogates through the same type as the rest of the serialization layer, so the project builds and behaves consistently.

Today the file aliases `ISurrogate` to `GrapeCity.QuaveRen.Rdl.Surrogates.ISurrogate`. In the read path it stores the result of `manager.Surrogates.GetSurrogate(reader.LocalName, reader.NamespaceURI)` in that type and then calls `Read(reader)`. In the write path it fetches the "Report" surrogate and calls `Write(report, writer)`. Elsewhere, code already assigns `Manager2.Surrogates.GetSurrogate(...)` to an `RdlSerializer` and calls `Read` on it directly, without casting to `XmlReader`. That suggests the registry now hands back `RdlSerializer`, and the old alias is out of step.

The narrowest fix is to retype both locals as `RdlSerializer` and drop the alias. That is better than keeping the alias and casting, because a cast would hide a mismatch rather than fix it. I still need to check two things: that `RdlSerializer` exposes `Read` with the reader type used here and `Write(object, XmlWriter)`, and that nothing else in the file depends on the alias. The read path calls `surrogate.Read` without a null check, and the "Report" lookup is treated the same way, so behaviour for unknown elements stays as it is. A test should round-trip a report, writing it and reading it back, and should also read a non-root element through the same entry point.